Only one test, the full start-up run to the login screen, exercises the engine today. Adding more tests to the same "Engine" collection is unreliable because singletons and injected static fields from one test can outlive a reset and leak into the next. Each test needs a clean engine: its own data directory, a fresh frame loop and fresh injected singletons. With that in place, I want coverage of three behaviours: a state whose constructor moves on to another state, a popup revealing the state beneath it when hidden, and a message button closing its message and running its action.

Right now the start-up test sets GAME_DATA_DIR itself. It calls FrameLoop.Reset and Injector.Reset only after the game server is already running. There is no shared per-test setup, so any new test would have to repeat those steps and get the order right. I want one small helper that each test calls first. It sets a unique temporary data directory and then resets FrameLoop and Injector. The start-up test will use it before it builds the server, so every test begins the same way.

Resetting alone probably does not give a clean engine, for two reasons. First, StateController.Instance and CameraTransitionManager.Instance cache into _instance using the ?? operator. These are MonoBehaviours, and ?? checks the real reference without Unity's overloaded null comparison. A cached instance that Unity already treats as destroyed would therefore still be handed out after a reset. Comparing with != null goes through Unity's equality, so a dead instance is replaced by a fresh one from the Injector. Second, when the Injector fills fields it skips any static field that already holds a value. That guard keeps stale singletons from an earlier test in place. I will drop it so a static field is always set from Get(field.FieldType). Other classes probably use the same ?? caching pattern and still need a look, but these two are the ones the new tests rely on.

I could instead clear each static by hand in the tests. That would be fragile and would hide the real defect, which is that a reset does not reach these places. Changing the accessor semantics and the injection rule fixes it for these two accessors and for every injected static field. The risk is that some static field was meant to keep its value across injection on purpose. That is worth checking, though reinjecting after a reset is the behaviour I want.

The new tests should pin down behaviour, not just set-up. For a state whose constructor calls Go for another state, the inner state must end up active and nothing must be left pushed, so PushedStateCount is 0. For popups, showing a popup over a base state and then hiding it must leave the base state active again. The base state's OnReveal must receive that exact popup, and PopupManager must no longer report itself active. For messages, ShowMessage with an action, a few frames, a "click" on the visible MessageManagerElements' MainMessageButton and a few more frames must run the action and leave IsMessageShowing false.